Several test classes each carry their own private copies of the helpers that pick a hero, fire at the enemy and climb Limit Break forms. The copies have already drifted apart, for example in how long they wait. I want one shared set that every test uses, so setups stay consistent and fixes land in one place.

This class defines a private Pick(title), which spawns player 0, puts player 1 at 2 with 0.5, picks the card and waits 0.5. It also defines a private Fire(x), which moves the enemy back, fires and waits 0.4 before reading the health loss. MechanicsTests has near-identical copies, but its Fire takes no position and waits 0.3. The config tests have another Pick, and HeroTests has a private Become that skips the 0.5 wait after the pick. J39 and J59 also spell out the Goku to Super Saiyan climb by hand. I am moving protected Pick (with enemyX defaulting to 2), Become and Fire(x) into the Play base. Become goes through Pick so that it always gets the post-pick wait. Then I delete the local copies and have J39 and J59 call Become.

Only one Fire can survive, and I am keeping the 0.3 wait. That shortens the wait for this class from 0.4. I still need to check that the Isekai Truck tests and the others here that call Fire read the health loss after the hit has landed, and not before. HeroTests loses its only use of System.Linq, so that using goes. The base class now calls Skip, so its using needs a look. The existing tests are the check: they should pass unchanged, and J39 should still end on Super Saiyan Goku with FormLeft in range.